With the proxy turned on and a port that cannot form an address, such as 70000, the options dialog still saves it. Applying the proxy then fails, probably stopping the program at start. The program should start normally and use the system's own proxy settings.

Right now Proxy() returns to WebRequest.GetSystemWebProxy() only when useProxy is off. Otherwise it builds new WebProxy(pServer, pPort) straight from the saved values. That constructor makes a URI from host and port, and a port such as 70000 probably makes it throw. Proxy() is likely called at startup, so a bad saved value would keep the program from starting. The value does get saved, since the pPort NumericUpDown accepts 70000. I could limit the control's range instead, but a settings file that already holds such a port would still break startup. So I'll handle it where the proxy is applied.

I'll try to build the address with Uri.TryCreate from "http://", the server, a colon and the port. If that fails, I take the same path to the system proxy as when the proxy is off. Otherwise I pass the resulting Uri to WebProxy. The credentials handling stays unchanged. The doc comment needs to mention the new fallback. A test should save useProxy with server "proxy.example" and port 70000, check that the port is stored, then start again from that settings file. After the restart, DefaultWebProxy.GetProxy should return the requested page itself, so the request goes direct.